The sorting helper that orders GameObjects by the number in their names is needlessly noisy, with redundant parentheses and conversions that hide what it compares. I want it easier to read while it sorts exactly as it does now.

SortArray walks the array with nested loops. Whenever the element at i has a larger parsed name than the one at j, it swaps them at once. The comparison reads arrToSort[i].gameObject.name.ToString(). On a GameObject, gameObject returns the object itself, and name is already a string, so both calls add nothing. The parentheses around arrToSort in the loop bounds are also pointless. I am removing these and passing name straight to UnityScript.Lang.UnityBuiltins.parseInt.

I am keeping parseInt rather than switching to int.Parse or Array.Sort, because its handling of non-numeric names should not shift inside a cleanup. One thing to check: if a name could ever be null, the old ToString call would have thrown, while parseInt now gets null directly. That probably never happens for a GameObject, but it deserves a look. The signature stays the same, so callers need no changes.

A test should sort objects named "10", "2" and "1" into numeric order 1, 2, 10, not text order. It should also confirm that equal names and an already-sorted array come out in the expected order.